On the Hotels sales edit page, the entry panel where a sale row is edited stays scrolled down when the user moves on to the add-row button. The user then cannot see the first fields of the entry. When focus reaches the add-row button, the panel should scroll back to its top, so the next entry starts with its first field visible.

On pgHotelsSalesEdit, a sale in grid dg1 can be edited through the edit button in its row. That fills the entry fields in the sv1 scroll viewer, for example sp1txtHotelSaleRoomNum. If the user scrolls that panel down and then tabs or clicks to btnAddRow, nothing resets the scroll offset. The panel probably keeps whatever offset it had, so the top fields stay hidden for the next row. What I want is a reset keyed to focus arriving on btnAddRow, not to the click itself. The user often reaches the button by keyboard before activating it, and the view should already be back at the start at that point. I still need to look at how the page wires up its focus handlers to find the right place for this.

The test should load the existing sale through its grid edit button, using GetColFromColName to find the dg1btnEditDGHeader cell. It should confirm the panel really holds that sale's data, with room number "2". Then it should scroll sv1 down to 120 and focus btnAddRow. After the dispatcher goes idle, VerticalOffset must be exactly 0.